Cancelling the file dialog in the create-therapy-log command should abort it. Today, after a cancel, the command still goes ahead with whatever path and file type it held before. This can recreate log files from an earlier selection, or fail on a null path. Cancel should create nothing.

The command opens an OpenFileDialog filtered for .pmp files. It only updates CommandData.FilePath and CommandData.FileType when ShowDialog returns true. After that `if`, execution always falls through to the try block. That block resolves ITherapyLogFileHandler and creates the logs using whatever CommandData holds. So a cancel silently reuses the previous selection. If there was no previous selection, the path is null, and the failure is only logged and turned into a false result.

I'll add an else branch that returns `result` right away when the dialog is cancelled. From the existing comments, `result` is probably still false at that point, so a cancel reports as a failed command. I'd rather do this than clear CommandData and let the handler fail, because that would still log a spurious error. I'll update both comments to match. A test should confirm that a cancelled dialog never touches the handler, returns false, and that a later successful selection still works.